FileReview misbehaves in several everyday situations. If the user declines the database install, or the install script fails, the app goes on to query tables that don't exist and crashes instead of closing. An unreachable update server also crashes start-up, and on machines whose culture doesn't use "." for decimals the version reply can be misread. Other problems: the window title keeps growing with each folder chosen, and recording a review with no current file fails. Skipping to the next unreviewed file can leave Reformat switched off. A failed stored procedure call leaves its connection open. The CSV export breaks on values that contain quotes or line breaks. Each of these should behave sensibly.

The form's load path runs FileReviewInstalledOnDbCheck first and then goes straight into ProjectRefresh and ReviewerGetLast. When the user says No to the install prompt, or the script fails, the check closes the form, which disposes it. The code still carries on and queries the fre tables, and that throws. The existing test even expects a SqlException for the failed-install case. The smallest honest fix is to return as soon as this.IsDisposed is true after the check. I could make the check return a flag instead, but it already signals failure by closing the form, so reading IsDisposed avoids changing its contract. The start-up code then has to stop passing a disposed form to Application.Run. The test harness must not call Show on one either, and those tests should now assert IsDisposed rather than a thrown exception.

The version check calls DownloadString with no guard. An unreachable server raises a WebException and takes start-up down with it. Catching only WebException and returning keeps the rule that any odd reply skips the prompt, without hiding unrelated faults. The reply is also parsed with the current culture, but the comment says the reply is a bare number such as "0.2". Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes that format mean the same thing on every machine. A test should stop the update server and check that the form still comes up visible.

The folder-select handler sets this.Text to this.Text plus the folder path, so each new folder is tacked onto the old title. Since the load code builds the title as "FileReview " + Version, I can rebuild it from the same parts plus folderPathLastSelect. I prefer that over trying to strip the previous suffix.

ReviewAdd reads fileList[currentFileIndex] when building its parameters. That fails before any folder is opened and after the index has run past the last file. Returning early when currentFileIndex >= fileList.Count covers both cases. I assume fileList starts as an empty list rather than null, which still needs a look. ReviewAdd and the project-add method both open a connection, execute and then close. If ExecuteNonQuery throws, the connection stays open, so the close goes into a finally block. The project rename dialog has the same pattern and gets the same treatment.

SkipToTheNextNeededReview turns Reformat off while it skips, and it restores the saved state only inside the loop, when a file with no review turns up. If every remaining file already has a review, the loop ends by running past the end and the checkbox stays off for good. Moving the restore to after the loop covers both exits. The comment needs updating to say the state is restored once the loop ends.

The CSV writer quotes a value only when it contains a comma, and it never escapes embedded quotes. A value holding a double quote or a line break therefore breaks the row structure. Following the usual CSV rule, I'll quote any value that contains a comma, a quote, \n or \r, and double its inner quotes. Tests should cover a declined install, a failed install, the unreachable server, and an export row whose values contain quotes and newlines. Separately, the SQL reformatter currently passes scripts with parse errors to the generator, which can drop text. Returning the input unchanged when ParseErrors is non-empty fits this same cleanup.